The shared executor base activity for the SevenDirect service screens is out of step with the current PDK data model and device communication API. It still refers to older names for service tool types, method states, device file system locations and test results, so it no longer builds against them. Bring it in line, keeping its behaviour: the same three service tools are offered, certificate files are pushed to the device's import area, results are read back once the method completes, and the overall verdict passes only when every record passed or was not tested.

The executor base activity relies on four enums from shared code. `EServiceTool` picks the three certificate file types through `ServiceToolType1`–`3`, which in turn build `FileSignature1`–`3`. `MethodState` drives the method state handler, which moves `AnaSevenExecutorState` into `RunningState` and later starts reading results. `DeviceFileSystem` names where `PushFile` puts the tool files and where `PullFile` fetches the result file. `ETestResult` decides whether each record counts toward `allTestsPassed`. All four are written with member names that the current model no longer uses (`TypeVoltmeterCalFile`, `MstRestricted`, `FileInput`, `NotAssigned` and so on). The customer report constants have already moved to the `eServiceTool_*`, `eServiceTestType_*` and `eServiceTemperatureType_*` style, so this file is the one left behind.

This is a mapping job, not a redesign, so I do it by meaning. The voltmeter becomes `eServiceTool_Voltmeter`. The old ohm calibration kit is the meter kit with NTC 30 kOhm and Pt1000 resistors, so it becomes `eServiceTool_Temperature`. The conductivity kit becomes `eServiceTool_Resistance`. This matches how `ServiceToolTableTitle` now pairs Temperature with the certified temperature resistor and Resistance with the certified conductivity resistor. For the method events, the state that puts us in `RunningState` becomes `MethodState.Running`. The state that triggers result reading becomes `MethodState.Done`. The existing guard stays: we read results only if we are already in `RunningState`, so a completion event that arrives before the running event still cannot start reading too early. For files, tool certificates go to `DeviceFileSystem.Import` and the result file is pulled from `DeviceFileSystem.Results`. For the verdict, `eTestResult_NotTested` or `eTestResult_Pass` keeps a record passing, which is the same rule as before under the new names.

I could add a translation layer that keeps the old names alive, or add aliases in the enums. That leaves two vocabularies for the same concepts, and every other consumer has already switched, so I rename directly. The usings also need tidying. The executor needs `PRIRONOR.Calralio.Activity` now. The device log namespace and the Balance customer report data classes are probably no longer used here, so I drop them and let the compiler confirm.

Some edge cases need a check. `FileSignature1`–`3` index `SevenDirectConstants.ServiceToolFileNameSignature` by the tool type. If that dictionary is not keyed by the new members, building a file signature throws at runtime instead of failing to compile. Subclasses that override `ServiceToolType1`–`3` with old names also need a look. The mapping of Type2 and Type3 is not a mechanical rename. If any screen depends on the old pairing, its file dialog would filter the wrong certificate type, so I need to check the overriding activities.

Other code still needs attention: the remaining SevenDirect activities, the customer report XML generators and the device communication wrapper probably use the same enums. The new test helpers already write tool files with `eServiceTool_Voltmeter`, `eServiceTool_Temperature` and `eServiceTool_Resistance`, so the executor has to agree with them.

Tests should cover these points:
- Selecting a tool file through `FileName`/`FullFileName` pushes it to the import location.
- A `Running` event followed by `Done` makes the executor pull the result file from the results location and parse it.
- A `Done` event without a prior `Running` event does not start reading.
- Records that are all pass or not tested give `ExecutorResult.Passed`, while any other result does not.
- Each service tool type resolves to a file signature without throwing.